In multiplayer, the Blue Heart fight can fail on a client. When an encounter starts, stale pulse and heart-position state from an earlier fight carries over. The endless-loop handling after world regeneration can also crash when there is no main player camera, for example for a player without a body. Both cases should work reliably.

When the trap removal first runs, the patch sets the "didTrapRemoval" field and clears colliders near the heart. It does nothing to the static client flags `_clientHasPulse` and `_clientHasHeartPos`. Because they are static, they probably keep values from a previous Blue Heart encounter, so the client acts as if it already has a pulse or heart position. Resetting both to false inside the one-time trap-removal block ties the reset to the start of each encounter. I still need to check where those flags are set and read, to confirm that a reset here doesn't race an incoming message.

After `RegenerateWorld`, the code reads `PlayerCamera.main.body` without a check. In multiplayer, `PlayerCamera.main` can probably be null. I'll make `plrBody` nullable and guard the `endlessLoops` switch, so the world still regenerates and only the player dialogue is skipped. Tests should cover a repeat encounter and a client with no camera.